When the game-win screen fades in the masonry reward, its text label ends up in the masonry image's colour rather than its own. The label should keep the colour set for it and only fade its alpha from transparent to opaque, together with the image.

In GameWinMgr the masonry image fade resets masonry's alpha to 0 and calls DOFade(1f, fadeTime). The masonryText fade right after it looks meant to do the same thing for the label. But it builds both its starting colour and its DOColor target from masonry.color.r/g/b, not masonryText.color. So the label's own colour, probably set in the inspector, is overwritten with the image's RGB. This looks like a copy-paste slip. The fix is to read the RGB from masonryText.color in both places, so the only thing that changes is alpha, from 0 to 1 over fadeTime.

A DOFade on the text, like the one used on the image, would also work if the text type supports it. I'm keeping DOColor and only changing the channel source, to stay minimal and leave the tween type as it is. The RGB is read before alpha is zeroed, and the target keeps that same RGB, so the fade lands on the label's original hue. A test should check that after the tween finishes, masonryText has its original RGB with alpha 1, and that this holds when the image and text colours differ.